The player controller exposes its movement state as a public property named `_isMoving`. The leading underscore is the convention this codebase uses for private fields, so the name misleads anyone reading or calling it from outside the class. It also sits oddly beside its neighbour `canMove`. The property should be renamed to follow the public naming style, and every use inside the controller should be updated. Joystick, keyboard, head-angle, knockback and network-sync behaviour must stay exactly as it is. This is part of a wider naming cleanup across the battle scripts.

Right now the controller declares `public bool _isMoving { get; private set; }` right after `canMove`, which is declared the same way. The class also has private fields like `_currentSpeed`, `_animMove` and `_joystick`, all with a leading underscore. So the name `_isMoving` says "private field", but it is actually a public auto-property. Code in other classes that reads it inherits that confusing name. Nothing is broken at runtime; the cost is only to readability and consistency.

The flag has several readers and writers inside this file. The joystick branch turns it on once `_joystick.isClicked` is true and the absolute horizontal value is greater than 0.8f. It turns it off when the stick is released. It also decides `_currentSpeed`, `_animMove`, and the flip thresholds: 0f while moving, ±0.2f while standing. The keyboard branch sets it from whether the axis value `x` is nonzero. The WASD head-angle call passes it to `WasdHeadAngle`. The knockback handler branches on it to choose between lowering speed and pushing the body. The sync code copies it into `CData.isMoving`.

I want the plain name `isMoving`, in the same style as `canMove`. That also lines up with the existing `CData.isMoving` field, so the sync assignment reads naturally. I'll keep the private setter and the public getter exactly as they are. Swapping to a backing field plus a separate property would add code without any benefit. Adding an alias that keeps the old name alive would only keep the confusion around. Each occurrence should be a pure identifier replacement, with no change to the conditions, the 0.8f threshold, or the sign logic. I'll leave the explanatory comments as they are, since they don't mention the old name.

One catch is that the property is public. Other scripts may reference `_isMoving`, for example animation, AI or network-receive code, and they need a look, because any remaining use becomes a compile error. That error is actually helpful: the compiler will list every spot I still have to update. Serialized data is probably not affected, because auto-properties with a private setter are not serialized by Unity by default. Still, if anything reflects over property names, it would be worth a quick search. The other files in this cleanup, like the `shell_Angle` to `shellAngle` and `SData` to `shootData` renames, follow the same reasoning.

Since this is meant to be behaviour-neutral, a test should pin down the movement semantics, not the name. With a joystick held at horizontal 0.9, `isMoving` turns true. It stays true when the deflection drops to 0.5 while the stick is still held, and it turns false when the stick is released. With keyboard input, any nonzero axis value makes it true. The value sent out in `CData.isMoving` should match the property. Knockback should still take the speed-reduction path only while the player is moving.